When saving the customer info throws an exception, clicking a navigation link label or opening an override dialog still goes ahead. A failed save should stop navigation and the dialog, just as a validation error already does, so users don't move on with unsaved data.

Both the link-label click handler and the override-dialog path call VerifyAndSaveCustomerInfo and then check only mblnErrFlag before going on. In the link-label handler, that flag decides whether we read the sender's tag and navigate. In the override path, it decides whether we build mstrFormNumber and mstrFormPage and open the dialog. The class also has mblnIsExceptionThrown. Since neither gate checks it, an exception during the save probably leaves mblnErrFlag clear, and the user moves on as if the save worked.

The smallest fix is to require that both flags are false at each of these two gates. I won't change what mblnErrFlag means, because other code may read it. I still need to confirm that mblnIsExceptionThrown is reset at the start of each save. Otherwise, one earlier exception would block every later click. Tests should show that when the save throws, neither navigation nor the dialog happens, and that both still work after a clean save.